The timed collider enable/disable behaviors never report that they have finished, so they keep re-applying the colliders on every call. The timed object-create behavior also spawns at the wrong place whenever the position marker has a transformed parent. Both should finish cleanly, and objects should spawn at the marker's real world placement.

In Behavior_ObjectColliderDisable_TimeAfterActive, once the colliders are switched off, the code sets m_Excute and then falls through to the final return true. Its own comment says the action never reports completion and reapplies the colliders each call. Behavior_ObjectColliderEnable_TimeAfterActive has the same shape. The create behavior's else branch already returns false once it has done its work, so returning false right after setting m_Excute in both collider behaviors brings them in line. It also leaves the not-yet-due path returning true as before. I should probably check that the caller treats false as "finished" and does not call again before a reset. I also need to check what m_Excute still guards once the action finishes.

The create behavior passes m_Position's localPosition and localRotation to Instantiate, which expects world values. These agree only when m_Position has no transformed parent. Switching to position and rotation fixes nested markers without changing root-level ones. A test should check that each collider action returns false once applied, and that an object spawned under a moved parent lands at the marker's world pose.